On the shopping cart page, the loading indicator for the suggested products closes almost as soon as the request is sent, before any suggestions appear. It should stay visible until the suggestions have actually been added to the page, so users can tell loading is still in progress.

Right now, after calling NetHelper.GetStringByUrl(uri, am), the method also queues ihud.Dismiss() through Device.BeginInvokeOnMainThread. The request runs asynchronously, so that dismiss goes onto the main-thread queue right away. It does not wait for the response. The success callback later adds the built grid to productGrid on the main thread, but by then the HUD is usually already gone. The fix is to dismiss the HUD in that same main-thread block, right after productGrid.Children.Add(grid), so it closes exactly when the content appears. Adding a delay or polling would only guess at the timing, and moving the call there ties it to the real completion.

Once the unconditional dismiss is gone, each exit path has to close the HUD on its own. I need to check that the Cancel handler dismisses ihud, and also any failure or exception path in the success callback before the grid is added. Otherwise the spinner could stay up forever. A test should pin down that the HUD is still visible while the request is pending, that it is dismissed once the grid is added, and that it is also dismissed on cancel.